Three things in the data layer are out of step with the rest of the project. Adding a maintenance user who has an owner set should store just the user ID and password, with no separate owner column. Callers need a way to search that returns every item instead of matching terms. Item popularity read from the database should come back under the popular, normal and obscure names.

Today, when a maintenance user with a non-null BelongsTo is added, the insert rewrites CommandText to include a BelongsTo column and adds a third parameter. That only works if the table has that column. The new tests build their blank database from the SQL script, and that schema probably has no such column, so I will always insert only UserId and Password. Before I do, I need to check where BelongsTo is read back, because it will no longer be stored. Popularity has a related mismatch. The reader maps byte 1 to nonclinical, 3 to essential and everything else to clinical. The enum in Model.Enums is being moved to popular, normal and obscure, so the mapping becomes 1 to popular, 3 to obscure, and default to normal. Every other use of the old enum names needs a look.

For search, the where-clause builder has a branch that matches on ItemRef with Like, and the final else splits NewSearchString into terms for a full-text search. Nothing returns all items. I will add a branch for searchRequest.SearchingAll that returns "WHERE 1=1 ", and I still need to confirm that SearchRequest exposes that property. I keep a real WHERE rather than an empty string because the caller probably appends to the returned text. The new branch sits after the earlier branches, so those still win if both conditions hold. Tests should cover four things: adding a maintenance user with BelongsTo set still succeeds, an all-items search returns every item, a full-text search is unchanged, and the popularity bytes 1, 3 and any other value map to the right names.